When the newest database backup is fetched over SFTP, files inside sub-folders of the remote download folder are also considered. That can pick up a file the user never placed in the configured folder. Only the backup files directly in that folder should count. When two candidates share the same modification time, the same file should be chosen every time.

Right now the code walks `client.ListDirectory(RemoteDir)`, skips "." and "..", and for every directory entry lists it as well. Regular files from one level down go into `Candidates` alongside the top-level ones. The comment justifies this by a backup job that sometimes nests the file. But this means any sub-folder with backup-extension files competes for "newest", and an unrelated or stale folder can win. I'm dropping the descent and filtering the single listing with `IsRegularFile`. That keeps "." and ".." and all directories out without special-casing them, and it removes the extra listing calls for each sub-folder.

The second problem is ties. `OrderByDescending(LastWriteTimeUtc)` alone leaves equal timestamps in listing order, and the server doesn't guarantee that order. Adding `ThenByDescending` on `Name` makes the pick repeatable. With date-stamped names, it probably also favours the later one. The extension filter and the "no backup found" log message stay as they are. A test should check that a newer backup inside a sub-folder is ignored, and that two top-level backups with identical times resolve to the same name on every run.